The barcode scanner in the Android share app has two problems. First, QR and barcode decoding is unreliable on devices whose camera frames carry row padding. The luminance data is read as if each row were exactly the image width wide, so the picture ZXing sees is sheared or garbled. Second, when the camera is stopped, the background thread that runs frame analysis is never shut down, so each scan session leaks a thread. Scanning should decode correctly on all devices, and stopping the camera should release everything it started.

In the analysis path, plane 0 of the YUV image is copied into a byte array and handed to PlanarYUVLuminanceSource with image.Width as the data width. A comment there even admits that row padding is not removed. Each plane row is actually RowStride bytes apart, and RowStride can be larger than Width. Treating the buffer as Width-wide shifts every row a little further, which skews the image. The cheapest correct fix is to give ZXing plane.RowStride as the data width and keep image.Width and image.Height as the crop rectangle starting at 0,0. ZXing then skips the padding itself, and I avoid a row-by-row copy per frame. One edge case is the last row, which may be shorter than a full stride in the buffer. The crop only reads the first Width bytes of each row, so that is probably fine, but it is worth checking that the luminance source does not reject data shorter than stride times height.

The executor problem is simpler. BindPreview calls Executors.NewSingleThreadExecutor() inline, so nothing holds a reference to it and the stop method cannot shut it down. I'll keep it in a field, analysisExecutor, and call Shutdown on it after unbinding and shutting down the provider. Stop has to run only after BindPreview has set the field. Otherwise the field is null, so the call order still needs a look.

A test should feed a frame whose RowStride is greater than Width, with a known code in it, and confirm that it decodes. It should also check that the executor reports shutdown after stop.